Typing something in the opacity box that is not a number, or leaving it empty, makes the decoration tool throw an error instead of recovering. Any value that cannot be read as an opacity between 0 and 1 should quietly fall back to "1", as the existing comment already promises.

Right now both places that check `textBoxParency` call `System.Convert.ToSingle` on the text and then reset the box to "1" when the value is above 1 or below 0. The comment claims that an empty box becomes "1". But `Convert.ToSingle` on an empty string or on text like "abc" throws a FormatException before the range check runs. So the fallback only covers numbers that parse but are out of range, and any other input crashes the handler.

I'll switch both spots to `float.TryParse` and fold a failed parse into the same condition that resets the text to "1". That keeps one reset path, avoids wrapping each call in try/catch, and still parses with the current culture as before. The two copies need the same fix, and I'll update the first comment to mention non-numbers. A test should check that empty, non-numeric, "2" and "-0.5" all become "1", and that "0.5", "0" and "1" are left as they are.